The yard service is out of step with the shared model it builds on. The tile status dot still uses the old Signal/Amber names instead of the Pass/Warn/Fail scale used elsewhere. Open positions build their tile with fewer values than occupied ones. Saving a yard changes the sorted blocks and the change time on the copy after it is made, rather than setting them when the copy is created. I want the yard board and yard save to use the same naming and record conventions as the rest of the services, with no change in behaviour.

Today each position on the yard board becomes a YardTile. For an occupied position, Tile builds the subtitle from the box size, the order status label and, when the LFD is today or past, an LFD note. It then picks a dot. PastReturnBy or Held gives YardDot.Signal. Otherwise an LFD of zero or less, or any unit in block B, gives YardDot.Amber. Everything else gives Pass. An open position gets a tile with the id, no unit, the OpenPosition text and YardDot.Muted, and only those four values, while an occupied tile also carries p.GatedInAt and a last value d. On save, the code copies the draft with a new id, name and LOCODE, then assigns Blocks in enum order and ChangedAt from the clock on that copy.

This work is part of a naming pass across services: parameter names on SaveAsync, Label on road features, PlacedBy on port pins. For this file, that means the dot enum now reads Pass/Warn/Fail. It also probably means the tile record expects all six values and the yard record's Blocks and ChangedAt are settable only at construction. So I map Signal to Fail and Amber to Warn, keeping the branch order and the comment that explains it. I pass null, null for the gate-in time and the last value on open tiles.

For the save, I could keep mutable setters on the yard record so the two later assignments still work. I would rather fold Blocks and ChangedAt into the same with expression, so the saved yard is complete the moment it exists and nothing changes it afterward. The ordering comment moves with the Blocks value. Create still takes a fresh reference, and an edit still keeps the draft's id.

Other users of the old dot names, and any page that styles tiles by dot, probably need the same rename; that still needs a look. Tests should pin down several cases. A Held or PastReturnBy unit reads Fail even with a future LFD. A block B unit or an LFD of today reads Warn. An open position reads Muted with null unit, gate-in and last value. A saved yard has its blocks sorted by enum order and a ChangedAt equal to the clock.